This power-grid calculation class carries clutter that makes it harder to read and review. It has an unused `using` directive and a local that is computed but never read. Its load-adjusting loops copy the loop variable into a second variable for no reason. Two power and energy methods store a result only to return it on the next line. The source-branch resistance is written as a long, odd-looking decimal. A line index is computed with a needless floor-and-convert. I want this tidied so it reads plainly. Every numeric result must stay exactly the same, because downstream loss and energy figures depend on it.

The class builds conductivity matrices and branch vectors for the grid model. Along the way it carries several leftovers. It imports System.ComponentModel.Design.Serialization, which nothing in the class probably needs; I still need to confirm no type from that namespace is referenced. In the service-drop loop it computes loadNodeNumber with a FindIndex over nodes and never reads it. In the totalLoadChange and totalKzapChange blocks the foreach variable cur is copied into a local load, and that copy adds nothing. getSourcePower assigns full.Sum() to S before returning S. The energy method does the same with ans.

The two numeric spots need the most care. For the source branches, vectorR[j] is set to a real part of 0.000009999999747378752. That is exactly the double that 0.00001f widens to, so writing it as new Complex(0.00001f, 0) keeps the value bit-identical. It also shows the intent, a tiny resistance so that 1/Z stays finite. I deliberately keep the f suffix rather than writing the double 0.00001. The double literal would be a slightly different value and could shift results in the last digits. For the line index, i / 4 is already integer division on positive ints, so Math.Floor on the double cast of that quotient changes nothing. Plain i / 4 - 1 gives the same line number for every i from 4 upward.

Removing the FindIndex call matters only if it had side effects. It is a pure lookup, and its result is unused, so dropping it is safe. The loop-variable simplification works because the loop body only calls methods on load and never reassigns it. setParamVal mutates the object, which a foreach variable allows, so naming the iteration variable load directly compiles and behaves the same. I am leaving the zero-power substitution and the comparisons against totalLoadChange and totalKzapChange exactly as they are.

Nothing else should need changing. These are local simplifications with no signature changes. A regression test should run a fixed grid through the full calculation before and after. It should assert that source power, energy losses and the per-line Phase losses set through setLosesToLine are identical. Identity, not approximate equality, is the right bar, so the float literal and the index arithmetic are pinned down.